The stage-one clearing helper and the online test both assume a cut scene always opens before the game-start popup. If the start popup appears directly, or the cut-scene popup stays up after the start popup opens, the flow hangs or misbehaves. The battle tests already handle this properly. All these paths should share that one robust cut-scene-then-start-popup handling.

Right now GameRun.ClearStageOne waits until a PopupCutScene exists, then keeps calling ClickNextCutScene every 1.2 seconds until PopupGameStart appears. OnlineTests has the same loop inline. If no cut scene is shown, the first wait never ends. Because the loop checks only whether the start popup exists, it can also stop while a cut scene is still open. BattleTests has a private WaitForStartPopup that does this correctly. It waits up to 30 seconds for either popup, clicks through for as long as a cut scene is present, then waits for the start popup and settles for half a second.

I'm moving that helper into GameRun as a public static method and removing the private copy. ClearStageOne, OnlineTests and every BattleTests call site then use it, so there is one definition. Tightening the inline loops in place would have left three diverging copies. The extra 0.5 second wait makes ClearStageOne slightly slower, which is fine. A test should pin that entering a stage both with and without cut scenes reaches a usable PopupGameStart with no cut scene left open.